The GPU particle affector base exposes a force value in the inspector and sends it to the compute shader every frame. The shared base should only carry position and radius, so that the inspector and the shader interface have no force parameter left over.

Right now the base class holds a public force field with a default of 1.0. SetShaderParameters pushes it as "force" on every dispatch, together with radius, deltaTime, particleCount and position. The class summary also lists force among the per-object inputs. A force setting does not belong in every affector's shared base, so it has to go from the base completely: the field, the SetFloat call, and the mention in the summary.

Before I remove it I need to check two things. First, any subclass or other script that reads or writes force will stop compiling and has to be fixed. Second, any compute kernel that declares a "force" uniform will no longer get it set from here. If a subclass still needs that uniform, it should set it in its own SetShaderParameters override. A test should check that the affectors still dispatch with radius, position and deltaTime set correctly, and that nothing else references force.